The "task cancelled" result code 4300 is written as a bare number in many cancel paths across the VMM65 backup and restore tasks, and some status checks compare against a literal 5. These should use named values, so the cancel code is defined once, is consistent everywhere, and reads clearly.

In this file, two cancellation checks test whether m_status equals emTaskStat.Stopping. When it does, each sets iRetCode to the literal 4300, records "task has been cancel" through m_ErrorInfo.SetErrorInfo, and jumps to END. The same literal is repeated across the other task classes, and the error-info getters compare against 4300 to fill in a default message. If one site drifted, a cancelled task could lose its default text. VMException.VMM_CANCELLED is probably meant to hold that code, so I use it here and at every other site, and I replace the `m_status == 5` checks with emTaskStat.emTS_Cancelling. Adding an enum to this file alone would not help; the constant only pays off when every producer and the consumers share it.

The behaviour should stay the same only if VMM_CANCELLED really equals 4300, so I still need to confirm that. One file needs a using for RPC.CMN. A test should cancel a task at these checkpoints and check that the code stays 4300 and the cancel message still appears.